The thumbnail strip (ThumbnailsControl) has no automated tests. Its behaviour is the part of the viewer users touch most: a captioned box per page, the first page selected, a window of LockCount pages starting at LockBase, and click, Ctrl-click and Shift-click selection plus right-click and drag-to-reorder. All of it is untested. Builds run asynchronously off a timer, so a test cannot simply set PdfDoc and look. I want a reusable test fixture that hosts the strip in a shown form and waits for builds to finish, so these behaviours can be pinned down. Separately, closing a PDF should leave the viewer not dirty.

The test project already has a Host base that puts a control in a shown Form and gives me Pump, Call and Get for private members. ThumbnailsControl does not rebuild synchronously. Setting PdfDoc, LockBase or LockCount starts a build from a 100 ms timer, and a new build waits for any build already running. Reading the panel right after the assignment would therefore race the build. The one signal I can watch from outside is ProgressChanged. It reports Crt/Count for each page and seems to end every build with 0/0.

So StripHost logs every progress event as "crt/count". Rebuild clears the log, runs the action, and pumps until the log has stopped growing between rounds and its last entry is "0/0". I pump twice per round so the timer gets a chance to fire, and I cap the loop at 100 rounds so a broken build fails an assertion instead of hanging. Checking only for a final 0/0 would not be enough: a build that was already queued could end with 0/0 before the next one starts. Requiring the count to be stable as well covers that. Show loads a file through GdPicturePDF and assigns it inside Rebuild. It returns the pdf so tests can save it and check page order.

To read state, I get the private panelThumbs panel and sort its PictureBoxes and Labels by Left, which gives strip order without depending on child z-order. For input, I call the private p_MouseDown and p_MouseUp handlers with synthetic MouseEventArgs instead of sending real clicks. Drag moves the real Cursor first because the drop target is probably resolved from Cursor.Position, and Center maps a box to screen coordinates for that. Form height is fixed at 220 so the layout is predictable.

The tests should pin down the progress sequence, the "Page i of n" captions, the Highlight back colour on the selected box, the LockBase/LockCount windowing, and the selection rules with Ctrl and Shift. For those modifier tests, Host.Hold must be reset in a finally block. Separately, ClosePdf leaves dirty set after a "No" answer. It should be cleared alongside pdfPath, and the close test should assert Dirty is false.